In ResourceManager, several local variables have names that do not say what they hold. The entry being updated in the rarity loop is called `o`. The running sum in `GetMaxRnd` is called `tempInt` even though it is a float. The spawned object in the else branch is `g1`. These names make the rarity and spawning code harder to read and review. Please rename them to descriptive names without changing any behaviour.

Right now the loop that computes cumulative rarities takes a ref to `_resources[i]` named `o` and writes `ActualRarity` through it. `GetMaxRnd` adds up each resource's `Rarity` into `tempInt`. That name is misleading twice over: the value starts at `0f`, and it is really a total. In the spawning method, the if branch names its instantiated object `g`, while the else branch uses `g1` for the same role. I'll rename these to `resource`, `total` and `g`. Reusing `g` in the else branch is fine because each branch declares its own variable in its own block, so nothing clashes. The other option, pulling the duplicated Instantiate and parent lines out of both branches, would be a structural change, and that isn't what this cleanup is for. Using `resource` inside the loop is also fine, because the `foreach` in `GetMaxRnd` is a separate method.

Each rename is local and has no callers outside its method, so nothing else in the file needs to change. The formula keeps reading `_resources[i].Rarity` and `_resources[i-1].ActualRarity` directly, exactly as it does now. This goes alongside similar local renames in TeamManager and PlayerInputScript. A test only needs to confirm that the computed `ActualRarity` values and the spawning behaviour are unchanged, for example that rarities 1 and 3 still produce the 25 and 100 given in the comment.